In the bus address diagnosis tab, duplicate detection is wrong in two ways. It only looks at each device's main "Address" attribute and ignores extra addresses stored in attributes named "Address_…". It can also flag an address as a duplicate just because it was added to the list while the controls were being built. Duplicates should reflect only the real configured addresses, extra ones included.

Right now the method fills `Addresses` with one `ReadText("Address", ...)` per device, then groups the list and returns the keys with a count above 1. That query is lazy. Each later `Contains` check runs it again over the live `Addresses` list, and `AddBusControl` appends every address it renders to that same list. So after the first control is added, an address that appeared once is seen twice and gets marked as a duplicate. Devices with more than one address, stored in attributes whose names contain "Address_", are not collected at all, so clashes on those addresses are missed.

I materialize the query with `ToList()` so it is evaluated once, on the configured addresses only. I could instead stop `AddBusControl` from appending. But that list might be used by other code, and it is safer to just freeze the duplicate result. For the extra addresses I iterate `dev.FindAttributes("*.txt", true)`, keep names containing "Address_", and skip empty values. If I kept empty values, several blank entries would group together and show up as a false duplicate. Note that the main "Address" is still added even when it is empty, and that is unchanged. I update both comments to describe the new behaviour. A test should confirm that a unique address stays non-duplicate after its controls are added. It should also check that a clash between one device's "Address" and another device's "Address_1" is reported.